The Dps8 test fixtures have their own protected Bits(value, high, low) helper for pulling a bit field out of an AD5560 register. The shared Utilities bit-extraction helper does the same job. The tests should use that shared helper so that field extraction has one definition and the fixtures carry no private copy.

Today the test base class defines Bits(value, high, low), which shifts right by low and masks to the width high − low + 1. The calibration test calls it twice: once for bit 15 of AD5560 register 3 across channels 0 to 2, and once for channel 1 after disconnecting. Other Dps8 test classes call it the same way. Because the helper is being deleted from the base class, every caller has to switch in the same step, or the build breaks. In this file that means adding a using for Utilities and writing Ad5560(...).ExtractBits(15, 15).

I am assuming ExtractBits is an int extension that takes (high, low) in the same order as Bits and returns the same width. That signature still needs a check, and the multi-bit cases matter most because a swapped argument order is easy to miss. The existing assertions here do not cover this: with high and low both 15, expecting {0, 1, 0} across the three channels pins the bit position and the channel mapping but not the argument order. I will keep them unchanged rather than add new tests.